The test helper that captures printed PDFs gives back each page only as one flattened string. For receipts that is enough, but for the text print job it is not. That job switches fonts with inline markers, and tests need to check that a marked line really comes out bold while the plain line does not. Tests also need to see which individual lines land on which page. The capture should expose each page's words along with their font details, and existing tests that compare page text should keep working.

Right now WaitForPdf opens the new PDF with PdfPig and sorts each page's words into reading order. The sort is by rounded bounding-box bottom, descending, then by left edge. It then joins the words' Text with spaces, so Capture and WaitForPdf return List<string>. That throws away everything else PdfPig knows about a word, including FontName. That field is what a font-marker test would assert on. The file also imports CloudBridgeClient.Services, which it does not seem to need.

I could return List<List<Word>> directly, but every existing caller does Assert.Contains on the joined string. Those callers are probably in the print service and hub tests. I would rather wrap each page in a small PrintedPage class. It keeps the ordered Words list and offers a computed Text property that joins them exactly as today. Callers then only add .Text, and the reading-order rule still lives in one place, WaitForPdf. The ordering has to be applied before the words go into the list, because Text relies on Words already being sorted. The document is disposed at the end of the using block, so I need to check that Word objects stay readable after it closes. They look like plain values, but that still needs a check. I should also swap the import for UglyToad.PdfPig.Content, where Word is defined.

Everything that calls Capture or WaitForPdf and treats a page as a string has to move to .Text. The new text-job tests should pin down three things. A font marker changes FontName without being printed. A page-break line splits the output into two pages. A hundred lines flow across two pages as consecutive runs of line numbers. Mono clips the bottom of a full page, so page one should be checked from its top only.